The delayed callbacks scheduled through RunDelayed in the Freimeldung send screens run on a timer thread. Any callback that touches views can therefore crash or misbehave. Callers should be able to schedule UI work with a delay without marshalling to the UI thread themselves.

RunDelayed creates a one-shot System.Timers.Timer. In the Elapsed handler it stops the timer, then calls the runnable directly. Elapsed is raised on a timer thread, so the runnable also runs there. The doc comment shifts the burden onto every caller: they must post to the UI thread themselves before touching views. That is easy to forget, especially since the delegate type is already named UIThreadRunnable. I want the marshalling to happen in one place. So Elapsed will wrap the call in RunOnUiThread, and t.Stop() will still come first, so a slow runnable isn't fired a second time.

The same pattern probably exists in the other activities' RunDelayed implementations, so those should get the same change and matching comments. Callers that already post to the UI thread themselves will still work. Their nested RunOnUiThread call adds no extra hop, since it is already on the UI thread and runs immediately.

A test should check that the runnable runs on the main looper thread, and that it runs exactly once after the delay.